The team handlers are full of explicit casts that serve no purpose. Proto fields such as Result and NextCallMemberTime are cast to int before they are passed to ShowGeneralErrorCode or stored in lastConveneTime. The values already have the right types, so these casts add noise and hide what the code means. The same pattern shows up in the game, challenger, equipment, invitation and ranking code. The wanted outcome is that these handlers read cleanly without the redundant conversions and behave exactly as they do now.

In the team module, the several handlers that react to a non-zero proto.Result all call ShowGeneralErrorCode with "TeamMsgError_{0}" and an explicit (int) cast on the result. The call-member notification also casts NextCallMemberTime before it overwrites lastConveneTime, which GetConveneCd then counts down from. The proto and tool signatures probably already line up, so the casts do nothing. They make a reader wonder whether a narrowing or sign change is happening.

I'm dropping the casts rather than adding overloads or wrapper helpers, because the types already match and the other changed files follow the same cleanup. For example, TeamModel.UpdateTeamInfo assigns NextCallMemberTime and the apply-captain times without casts, GameModule passes ackMsg.Result directly, and ChallengerModule does the same with RetCode. The main thing to check is that every removed cast really was an identity conversion. If any proto field were uint or long, taking the cast away would either break compilation or change overload resolution, and I need to confirm that for Result and NextCallMemberTime. The error-handling conditions stay as they are: the null/zero early return, the else branch and the Result != 0 check.

The other sites in the project that use the same fields need the same treatment so the style stays consistent, and I'll let the compiler point out any mismatch. Testing should pin down that the error text for a given result code is unchanged. It should also check that lastConveneTime still equals the server's NextCallMemberTime after both the notification and the team-info update.